Two problems. First, the "Авто" protocol choice still includes SSL 3.0 next to TLS 1.1 and TLS 1.2, so automatic connections can offer a protocol we no longer want offered. Auto should cover only TLS 1.1 and TLS 1.2. SSL 3.0 stays available as its own explicit option. Second, when the local listener stops without ever receiving a GET request, the caller gets a silent null. It should get a clear cancellation instead.

The auto protocol set is defined twice: once in the `autoProtocolTypes` constant and once in the `protocolAutoString` entry of `protocolValues`. Both combine Ssl3, Tls11 and Tls12. I drop Ssl3 from both places, and from the comment above them, so they don't drift apart. The separate `protocolSsl30String` entry stays, so anyone who really needs SSL 3.0 can still pick it explicitly. I need to check where `autoProtocolTypes` is read, in case any logic assumes Ssl3 is part of Auto.

In the listener routine, after `listener.Stop()` the method returns `result` unconditionally. The only way it can still be null is when the wait ended because of cancellation or timeout, not because a GET came in. Callers then get null and probably either fail later with a confusing null reference or treat it as an empty answer. I throw `TaskCanceledException` there instead, which matches how the wait actually ended. I also need to check that callers already handle that exception, or add handling, rather than null-checking. Tests should cover two cases: a timeout or cancel with no request raises `TaskCanceledException`, and a normal GET still returns its result.